When the agent is asleep, the local lines it says while sleeping are not treated as sleep lines, so the conversation seems to wake the agent. Any local line spoken during the sleep situation should count as keeping the agent asleep, just like the line that put it to sleep.

Right now the `sleep` property on this talk entry is true only when `commandCode` equals `CommandCodeType.SLEEP`, so only the single line that puts the agent to sleep is flagged. Local talk produced while the agent is already sleeping has some other command code. Anything that uses `sleep` to work out whether the agent is asleep probably sees those lines as awake activity. The information that fixes this is in the source entry at construction time. When it is an `AgentLocalTalkMaster`, its `situation` tells me whether it is `Situation.SLEEP`.

I'll capture that once in the copy constructor as a protected `_asleep` flag and OR it into `sleep`. That keeps `sleep` a cheap getter and doesn't require `situation` to be carried on this type. Non-local entries get false from the null check after the `as` cast, so their behavior is unchanged. Entries built some other way keep the default of false, and whether callers depend on that still needs a look. A test should check four cases: the SLEEP command code, a local sleep-situation line, a local non-sleep line, and a non-local entry.